The deflection check in this section's performSehim never sets its modular ratio, effective depth and width fields before the calculation uses them. The check should compute these from the section and elastic modulus, counting both walls as the width. Otherwise its results cannot be trusted.

Right now performSehim goes straight into the load-case moments, starting with the q*L^2/8 midspan moment. The fields n, csi and zp are not assigned at that point, so the cracked-section work that follows depends on whatever they already hold. I want them set at the top of the method. n comes from CSehimUtils.getModularRatio(ElasticModulus). csi is sec.hk less 35 mm, the cover the program's shear and rebar checks use. zp is 2 * sec.bw, because this section has two walls. That matches the channel-type class, which also doubles the web width. The names are unclear, so I'll add a short comment giving the meaning of each.

The unused netDxf import can go as well, which probably means checking that nothing else in the file needs it. A test should fix the values for a known section: n equals Es/Ec, csi equals hk − 35, and zp equals twice bw. Those values should then carry through into the deflection result.